A local variable in the ThbgmExtractor single-track export path is named as though it held a "perspective" output path. It actually holds the candidate file path for the exported track before the user confirms it. The name is a misspelling of "prospective" and misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

In this method, the variable builds the candidate output path. It combines the output directory, which falls back to the desktop, with the track's formatted name after invalid filename characters are blanked. It then appends the encoder's output extension and passes the result through SelectOutputFile, which can change the path or return null to cancel. Afterwards it supplies config.OutputDirectory and the tag's OutputFileName. The value is a proposed path, so "perspective" is the wrong word and "prospective" is the right one. I'll rename every use within the method and leave the logic exactly as it is, including the null check that returns false.

A rename is the only change I need. The variable is a local, so nothing outside this method refers to it, and a whole-word replace within the method is enough. There are no new edge cases. A build check is the useful test. An existing export test, if there is one, should still show that a cancelled selection returns false and that the chosen path's directory and file name reach config and tags unchanged.